When an inventory result file fails to import on the import wizard page, later imports go wrong. Once a file throws, the page stays subscribed to DataManager's import transaction event. Every later import, even after the wizard is closed, keeps firing progress updates into that dead page, and the next import can break. A failed import should leave nothing behind. The next import must run normally, and this needs a regression test so it does not come back.

In ProcessImportPage, the background work attaches Me_OnImportTransaction to DataManager.Me.OnImportTransaction. It then loops over prms.FilesToImport and calls ImportInventoryResult for each file, moving each one into the processed folder. The handler is detached only after the loop ends. If ImportInventoryResult throws, for example on a file that is not a database, the detach never runs. The handler stays on the singleton DataManager, and later imports raise the event into a page that has been closed and disposed. The existing comment already says the detach is skipped if any import throws. I wrap the loop in try/finally and move the detach into the finally block. The exception still propagates, so the catch for AggregateException and the user-facing failure stay as they are. I don't want to swallow the error inside the loop. The rule that a failed file is not moved also stays.

The test opens a store and exports, then writes a junk file with the result extension into the results folder. It hosts a real ProcessImportPage in a shown Form. It invokes the non-public Process method by reflection and pumps Application.DoEvents until the task completes, then asserts that the task faulted. Showing the form installs Mono's WinForms synchronization context, which probably posts to whichever thread first created a control. So I clear the context before awaiting, or the continuations could hang. Afterwards I delete the junk file and run a normal Import with 20 counts. Per my test comment, that count is enough to raise the progress event. Before the fix, that event would reach the disposed page. After it, the import should simply succeed.